The engine host can only build the single multiplayer map (MP_1). The sixteen campaign levels that the game chains from one to the next, SP_Knight_1_1 to 8 and SP_Lizard_1_1 to 8, cannot be loaded at all. The campaign tests currently hand-assemble fragments of a level instead of booting through the start menu into a real one. Each campaign level should be loadable by name and should share the match map's layout. That includes ground, stored terrain data, managers, screens and a mission with two spawn points. It also needs per-level campaign content on top, so campaign flow can be tested end to end.

Right now RegisterAll registers MAP with a parameterless BuildMap. That method lays down the ground collider and calls WriteStoredMap. It then builds the environment, managers, screens and end screens, and finishes with a mission whose team rules each get one spawn waypoint. WriteStoredMap is hard-wired to MAP + ".txt" under CollisionMaps, and BuildMap returns nothing. As a result, another scene builder cannot reuse this shape under a different level name, and it cannot reach the mission afterward to make it a campaign mission.

The campaign levels have the same shape as the match map plus extra content, so I'd rather not copy the whole builder. I will parameterise BuildMap with the level name and make it internal. It will return the Mission it creates, so a campaign builder can call it, set m_MissionName and m_Type, and add quest and dialogue parts on top. MAP stays registered through a lambda that passes MAP, so the match path behaves as before. WriteStoredMap takes the same name, so each level gets its own terrain file, <level>.txt. That file is written only where it is missing, the same as today. An alternative would be to have callers look the mission up after the build, for example with FindObjectOfType. Returning it is more direct, and it avoids ambiguity if more than one Mission ever exists.

Elsewhere, a campaign scene registrar calls this builder for each of the sixteen names. CampaignKit becomes a boot driver, and the tests that used CampaignKit.KeptManagers need their own copy. A test should pin down three things. Loading a campaign level writes CollisionMaps/<level>.txt rather than MP_1's file. The returned mission is the one in the scene, with both spawn points. MP_1 still loads as a skirmish map.